The APMonitor test builds a UCGlobalAutoProcJournal through reflection, checks its process list, and then leaves the journal alive. Its client timer keeps ticking into later tests and can disturb them. The test should clean up after itself so that nothing from it runs on once it has finished.

Today the test pulls the journal out of the item's "UserControl" field, asserts that AutoProcRunner.AutoItemProcList.AllProcEnumList equals AutomaticProcessEnum, l_DPAEmailSend and DocumentProcessing, and then moves on to the Stopped state. The journal has a private System.Windows.Forms.Timer held in _ClientTimer. It probably belongs to no components container, so no form disposal stops it, and it can fire during whatever test runs next. Right after the assertion, I'll read _ClientTimer through reflection with Instance and NonPublic flags, stop it, and then dispose the journal.

I stop the timer explicitly and do not rely on Dispose alone, because it is still unclear to me whether the control's Dispose reaches a timer that sits outside a container. I use a null-conditional on the Stop call in case the timer was never created. The remaining assertions, CheckStartedServerInstance returning false for a fresh controller, don't touch the journal, so disposing it first should be harmless. The companion EvreTix test gets the same kind of cleanup by calling DisposeUC on its RcvMailProcessor.